After an auto-update finishes, the print agent is supposed to relaunch itself, but it never comes back up when the "bin" folder under the startup path exists. The exit step should tolerate that folder and always start the new copy. Otherwise users are left with no running agent after an update.

In the AutoUpdater ApplicationExitEvent handler, the code builds a path to "bin" under Application.StartupPath. If that folder exists, it calls Directory.Move with the same path as both source and destination. The comment claims this only touches the folder, but .NET rejects a move of a directory onto itself with an IOException. That exception escapes the handler before Process.Start runs, so the updated agent is never relaunched and Application.ExitThread is never reached. The existing comment is wrong and needs correcting as well.

I could drop the call, but it is marked as a hack that stays until the old bin folder is known to be removed by the new install, so I keep it. I wrap it in a try and swallow only IOException. Other exception types still surface. A test should check that when "bin" exists, the handler still reaches Process.Start without throwing.